The item shop's first-time guidance toward the bag has no test against a live server. On the first opening, the assistant should speak, point at the bag's button, speak again once that button is tapped, and then leave a record that the guidance happened. Without a test, a break anywhere in that flow goes unnoticed until a new player runs into it.

The item job tests already cover buying wares and running out of gold, but nothing walks through the first-time guidance that starts when the shop opens. To make the guidance fire reliably, I first clear the PlayerPrefs key that records it for this device. The key is built from "TriggerFTE_", the mobile id and TriggerFTE.Inventory. Then I open the shop and wait for the FTEMask singleton to appear. The assistant's lines move on one tap at a time. I use a small helper that taps the npc object every fifteenth frame while it is active, and it always returns false so it can sit inside a RunUntil condition. Tapping every frame would probably skip lines or land on a line before it has finished showing, which is why I space the taps out.

I keep tapping until the hollow becomes active, which means the mask is pointing at something. Then I tap shop.btnInventory directly. After that I keep tapping through the remaining lines until the mask is gone. The test should pin down two things: the mask goes away, and CheckTriggerFTERecord reports the Inventory trigger as recorded. The waits use bounds of 5 and 10 so that a stuck guidance fails the test instead of hanging it.